When a user picks an order in the user orders modal and the order that is looked up comes back empty, the switch blows up. It tries to set the order, rebuild the URL from the order's shop number, clear the browser history and update the user's default shop and current order, all with nothing there. A missing order should be skipped quietly, so the user is not left with a broken URL or bad saved defaults.

After the shop is reinitialized when needed, the current code calls SessionService.OrderSet(tempOrder). It then reads tempOrder.ShopNumber to build reloadUrl by replacing backupShopNumber in the navigation URI, and calls SetUrl. Next it invokes the JS function deleteBrowserHistory, and finally persists the default shop and current order using tempOrder.ShopNumber and tempOrder.Uid. Nothing checks that tempOrder exists. If it is null, the property reads throw. The surrounding catch probably hides the exception, but OrderSet may already have been called with null by then.

I'll wrap that whole sequence in one null check on tempOrder. Guarding only the property reads would not be enough, because OrderSet(null) and clearing the history would still run for an order that isn't there. One block keeps the steps all-or-nothing. The shop reinitialization before it stays where it is, outside the check. Whether a null order should also restore backupShopNumber or show a message still needs a look.

A test should cover a null tempOrder. It should confirm that none of the following are called: OrderSet, SetUrl, deleteBrowserHistory, UserUpdateDefaultShop, UserUpdateCurrentOrder. It should also confirm that a non-null order still goes through the full sequence.